The checkpoint plate does not fully reset after it is smashed. After ResetShards runs, the glow light stays at its dimmed intensity, the particle emitters stopped on smash stay off, and the plate keeps whatever offset the shake left on it. The shake also ends in the wrong spot, because its final position ignores the grade's shake multiplier. On top of that, the explosion sound (or the failure sound) plays once for every fragment rather than once per smash. Resetting the plate should return it to its original look and place, and each smash should play a single sound.

ResetShards currently re-enables _wpObj and puts each fragment back at its entry in fragmentLoc, and nothing else. The smash path, which I'd like to confirm elsewhere in the class, probably dims _glowLight and turns off the emitters under _stopOnSmash. Both stay in that state after a reset. The shake coroutine moves t.localPosition around OrigPosition using plateShakeCurve times plateShakeMultiplier. Its final assignment leaves out the multiplier and takes the raw curve value at 1, so the plate ends at a slightly different offset than the animation was heading toward. Nothing ever moves it back. In the fragment loop, PlayUISound is called on every iteration, in both the success branch and the fail branch, so the explosion clip stacks once per shard.

I'll store the plate's resting local position in a field. I set it in Start, and I refresh it at the start of the shake, because that is where OrigPosition is captured and it is the truest rest position. ResetShards then restores that position, restores startingLightIntensity, and sets enableEmission back to true on each ParticleSystem under _stopOnSmash. I'll use the same deprecated property the smash code probably uses so the two sides stay symmetric. For the sound, I only play it when rb is fragments[0]. That keeps it inside the existing loop and avoids a restructure. The success branch also enables pieces and gravity, so the sound check has to be separate from that work rather than guarding all of it. If fragments is empty, no sound plays, and that seems acceptable.

A test should smash at a few grades, call ResetShards, and then check that the light intensity, the emission state and the localPosition match their starting values. It should also count how many times PlayUISound is called per smash, expecting one. Finally, it should check that the end of the shake equals the curve value at 1 times the multiplier.